On iOS, native ad events reach the app wrong. A click fires "opened" instead of "clicked", so each click yields two opened events. Each dismissal also yields two closed events. The app needs exactly one clicked, one opened and one closed event per interaction, matching what the other platform reports.

The native ad delegate in the iOS platform code calls `_caltaFen.MOnNativeAdOpened()` from both `DidRecordClick` and `WillPresentScreen`. It calls `MOnNativeAdClosed()` from both `WillDismissScreen` and `DidDismissScreen`. The existing comments already admit the duplication. The result is that the app never sees a click, sees opened twice, and sees closed twice. I want `DidRecordClick` to raise clicked. Opened should stay on `WillPresentScreen` only. Closed should move to `DidDismissScreen` only, so it fires when the dismissal has actually finished rather than when it is about to start. `WillDismissScreen` then does nothing. `DidRecordSwipeGestureClick` is left as it is.

This probably requires a `MOnNativeAdClicked` member on the shared plugin class, with a matching event for subscribers. I still need to check whether that member exists and how the Android side raises clicks. A test should drive each delegate callback once and assert the counts: click gives one clicked and no opened, present gives one opened, and a full dismiss gives exactly one closed.